The boolean preference helper takes a flag called `saveOnEveryWrite`, which says what happens but not when to use it. Purchase state is the case that needs it, and the name should make that intent clear to callers. Stored values and save behaviour must stay as they are.

Today `PrefValStorage.boolean` reads the key through `PlayerPrefs.GetInt` and writes it with `SetInt`. It passes its third parameter straight to the `PrefVal<bool>` constructor, and that parameter defaults to true. I am renaming the parameter to `syncedWithServer` and adding a short comment that ties it to purchases. The flag still goes to the constructor unchanged, so behaviour stays the same. I leave `integer` alone and keep its `saveOnEveryWrite` name, because purchase flags are the boolean case I need to name now.

Positional callers still compile. Callers that pass the flag by name break, though. `IAPStatePrefStored` passes `saveOnEveryWrite: true` for the "purchase|" key and has to switch to `syncedWithServer: true`. I still need to search the project for other named uses on `boolean`. A test should check that the default stays true and that a write still saves straight away.